The BrochurePage code-behind is written in an unusual style: usings inside the namespace, fully qualified global:: type names, and an explicit this. prefix. That makes it noisy and inconsistent with ordinary C#. It should read like conventional hand-written Xamarin.Forms code-behind, with no change in behavior.

Right now BrochurePage places its Xamarin.Forms and Xamarin.Forms.Xaml usings inside the ObroTra.Pages namespace. It qualifies every type with global::, spelling out XamlCompilationAttribute and XamlCompilationOptions.Compile as well as the ContentPage base class, and it calls this.InitializeComponent() in the constructor. All of it compiles, but it is hard to scan. The usings already make the global:: prefixes unnecessary. I will move the usings to file scope and use the short attribute name XamlCompilation with XamlCompilationOptions.Compile. I will derive from plain ContentPage, put braces on their own lines, and drop the this. prefix. I keep the comment explaining that the bindings expect a BindingContext exposing BrochureItem.

The class stays partial, public and in ObroTra.Pages, so it should still merge with the class generated from the XAML. No other code needs to follow this change. The only risk is name shadowing. Another type called ContentPage or XamlCompilation reachable from ObroTra.Pages would now win over the Xamarin.Forms one, so I will check for that. A build plus opening the page is enough to confirm nothing changed.